A freshly created database has an empty permissions table, so an administrator has nothing to grant when setting up roles. The whole grantable permission catalogue should exist in every new database. Each permission should keep the same id across databases, so grants and references line up between environments.

Today the DbContext configures entities and keys but seeds no permissions. The tests show the consequence: each one builds its own Permission rows, such as Document.View, Document.Sign and Archive.Manage, before it can give a role anything. The catalogue is already defined in code as PermissionCatalog.All. So I can seed it from the model with HasData. It then becomes part of the schema and shows up in migrations. Seeding it from a startup routine would miss databases created by migrations alone. HasData needs fixed values, so I can't use Guid.NewGuid() or DateTime.Now. I derive each Id from an MD5 hash of SystemName, which gives the same Guid in every database. I use a constant UTC CreatedDate and CreatedBy "system", and I mark every row IsSystem.

Other work follows. The tests have to drop their hand-made permissions and look up the seeded ones by SystemName. One test should pin the blank matrix at 29 groups and 109 permissions with nothing granted. It should also check that Document.View and Document.ViewAll lead the Document group. Renaming a SystemName changes its Id, and any change to the catalogue needs a new migration.